Two TAMS integration tests are unreliable and need fixing so they describe real behaviour. The manual-receipt test for user tc621 deletes that user's shifts and transactions before running, and then depends on whatever shift data other tests happened to leave behind. The new shift should take the next offline token number after an earlier shift of the same plaza, and the test should set up that earlier shift itself. The GenerateTransaction page test inserts an invented payment means that the plaza view may not expose. It should check for the seeded Cash payment means.

The tc621 test clears lanetransactions and laneoperationshift for that user and registers a manual receipt book 621 for class 1, receipts 1 to 100. It never creates a previous shift at the plaza. The token number for the new shift is derived from the plaza's earlier shifts, so what the test sees probably depends on which other tests ran first. I will seed one prior shift with the existing LaneShift helper, as id 6210001 for user tc620, plaza 620, today. I pass 1 as the fourth and last arguments. I still need to check what the helper means by those two, whether lane, shift number or token. I will add a short comment saying the new shift takes the next offline token after it. The helper probably reuses the id, so I need to look at whether it replaces an existing row or whether a rerun could collide. I also need to check that the delete for tc621 leaves the tc620 row alone, which it should, since the filter is on tc621 only.

The payment-means test inserts PaymentMeansID 9061, 'Cash R6', into mpaymentmeans. It then asks GetComboItems on MPlazaPaymentMeans to return it. MPlazaPaymentMeans is probably a view or plaza mapping, so a row added only to mpaymentmeans may never appear there. I will drop that insert and assert on [1,"Cash"] instead. This assumes the base fixture seeds means 1 as Cash, and I should confirm that the seed matches the filter: IsFareReq=1, PaymentMethod=1, Active=1, isApproved=1, ProjectTypeID=1.

The sub-class part of the test stays as it is, since mclassessub is queried directly. Each test should pin exactly one behaviour: the token continues from the plaza's previous shift, and the combo shows the seeded Cash means.